The engine test classes each repeat the same setup: a temporary save folder deleted on dispose, plus the `Do` and `Coins` helpers. Only the board tests reset the tap debounce clock afterwards, so other suites can leak that state into later tests. This setup should be shared and behave the same everywhere.

Today MenuTests, PlayTests, StoreTests and BoardTests each implement IDisposable on their own. Each builds a temp directory named with its own prefix and a GUID, and each deletes it in Dispose. Most of them also declare identical static `Do` and `Coins` helpers. Only BoardTests also sets LoadingController.durationGameTime back to 0. Engine.Reset keeps that debounce time, so a menu, play or store test can leave a nonzero value behind, and the next test, whose clock starts at 0 again, may have its taps dropped. I'll move all of this into one abstract base, EngineTest. It holds a protected readonly `dir`, a Dispose that resets the debounce time and then deletes the folder, and the protected `Do` and `Coins`.

A base class fits better than a shared static helper, because xUnit calls Dispose on the test class itself, and every suite then gets the reset without remembering it. The per-class folder prefixes merge into one "gametest-" prefix. That doesn't matter, because the GUID keeps the folders unique.

In MenuTests the `Start` helper keeps working, since it reads `dir` from the base. MenuTests no longer needs System.IO. I'll check that the other files still use System.Linq for their own code before I trim imports.

In PlayTests I'll also fold the repeated `Bun.Type = new TypeSet(...)` assignments into a small `Set` helper. A useful test is one that taps early in a menu test run after another suite's test. It would have failed before this change and should pass after it.